The Hedgehog Queen's stage-one movement speed depends on frame rate: on fast machines she covers more ground per second, and on slow ones less. Her travel speed and the gradual speed changes should be the same whatever the frame rate, so the fight plays consistently.

Right now the movement logic lives in OnUpdate, which runs once per rendered frame. Yet each call moves the body with MovePosition by direction times Time.fixedDeltaTime times speed, a fixed-size step. So the distance per second scales with frame rate. The easing line, speed += (targetSpeed - speed) * 0.05f, has the same issue, because how fast ChangeSpeed takes hold depends on how many calls happen each second. Driving a Rigidbody2D through MovePosition also belongs in the physics step. The cleanest fix is to run the whole body of this method in OnFixedUpdate. Then each fixedDeltaTime-sized move matches exactly one physics step, and the 5% easing runs at a steady rate. The other option is swapping fixedDeltaTime for deltaTime. That would still leave the easing frame-dependent and the physics call outside the physics step, so I prefer moving the method.

The inBounce countdown uses Time.deltaTime. Inside the fixed step, Unity returns the fixed delta for that, so the countdown stays correct. I still need to check that the state machine actually calls OnFixedUpdate on the current state. The same goes for the per-step resets, such as acceptDamageEntity.frontDegree and the shadow position: they will now refresh at the physics rate. The comments that describe a once-per-frame call need rewording. A test should check that distance travelled per second and the time to converge on targetSpeed come out the same at different frame rates.